The player's movement timer has a misleading name. The field behind MovingTime is called lastMovementTime, but it holds how long the player has been moving continuously, not the time of the last movement. The head-bob value is named dif, which says nothing. Rename both so the update logic reads clearly. Behavior must stay exactly the same.

In Update, the private field lastMovementTime grows by gameTime.ElapsedGameTime while IsMoving is true and resets to TimeSpan.Zero otherwise. So it is an accumulated duration of the current stretch of movement. The public MovingTime property already describes it correctly, but the backing field suggests a timestamp of the most recent move. Anyone reading it could wrongly compare it against total game time. The local dif is the camera's Y coordinate: 0.5 plus a sine of the moving time times 22, scaled by 0.015. It is really an eye height with a walking bob.

I'll rename the field to movingTime so it matches the property, and rename dif to eyeHeight. Both are private or local, so no callers outside this class depend on them, and MovingTime keeps its name and meaning. The formula, the reset, and the camera assignment stay exactly as they are. No behavioral test is needed beyond confirming the build and that the head bob still starts at 0.5 when standing still.